In DLJDTopComment, when the base cards finish sliding down with no multiplier description or value, the coroutine handle stays set. A later ChangeDownCardPos then treats the reveal as unfinished and replays its end. The handle should be cleared once the reveal completes, with or without multiplier info.

Right now the onComplete callback of the DOLocalMoveY tween snaps _downCardsTrans back to the origin. It clears baseCardShowCardCoroutine only inside the branch where bcdesc is non-null and bcmulti is not -1. When the defaults null or -1 are passed, the handle keeps pointing at a coroutine that has already done its work. Code that checks the handle, probably ChangeDownCardPos, would then stop it and replay the reveal result. Whether multiplier info exists has nothing to do with whether the reveal is finished. That is the real bug.

The fix is to clear the handle unconditionally, right after the position reset, and keep only ShowBaseCardMultiInfo behind the condition. I'm not adding a separate "finished" flag, because the handle is already used as that signal. The same callback exists in the sibling DDZ table classes, and they need the same adjustment. A test should run a reveal with no multiplier and then call ChangeDownCardPos. It should confirm the reveal and multiplier info are not replayed, and that the with-multiplier path still shows the info once.